Switching scenes through the scene load manager is supposed to bring up the loading screen while the old scene is still active and hide it again once the new scene is in. Nothing currently checks this. If the loading flag or the screen's trigger wiring regresses, players would see a frozen old scene or a screen stuck on top. I want a systems test that pins this behaviour down.

The scene load manager probably exposes its loading state as a BoolVar in the private field m_IsLoadingScene. A loading screen is built from a UIShowable plus a UIShowableVarTrigger, whose m_Shown is a BoolRef and whose m_Triggers lists the events it reacts to. A BoolVar doubles as a GameEvent, so the screen should follow the flag. No production code needs to change. The gap is only the missing coverage, so I'm adding one test to SystemsTests.

The setup mirrors how a real screen would be built. I reset EngineLoop, register two trivial scenes, load "camp" and run a frame so the manager exists. I point a BoolRef in Variable mode at the manager's flag. I build the screen inactive so the fields can be set via TestKit before any enable logic runs, then call TestKit.Loaded and mark it DontDestroyOnLoad so it survives the switch. After activation and one frame it must not be shown, because loading is false at that point.

The key check is timing. A visible state observed only after the switch would prove nothing. So I hook EngineLoop.AfterLateUpdate and record whether the screen was shown while the active scene was still "camp". I start the switch to "tavern" and run until that scene is active, capped at 10 frames so a hang fails rather than spins. I then run one extra frame so the flag reset can propagate. The handler is removed in a finally so it doesn't leak into other tests. Finally I assert three things: the screen was shown during loading, the flag is back to false, and the screen is hidden.